File > Export and File > Set Export Path... have no tests, and the shared test helpers get in the way of writing them. A test must be able to rewrite the config after setup, once it knows a registry value that a product points at. The zip check only looks in the default export folder, so it cannot follow a changed export path. Worse, if the code that answers a modal dialog fails, the dialog stays open and the whole run hangs instead of reporting a failure.

Today UseConfig creates the working folder, makes it the current directory, points temp at it, and writes ObbeNor.xml inline from the log attributes it is given. ZipEntries always looks for the single Logs_*.zip under folder\ObbeNor. WhenShown polls Application.OpenForms for the named form. Once that form is visible, it disposes its timer and runs the action inside the form's modal loop. If the action throws, nothing closes the form, so ShowDialog never returns and the test hangs.

I'll move the config write into its own small Sub that takes a ParamArray, and have UseConfig call it. The export test can then write a registry-backed product only after the registry value exists. ZipEntries will take the exact folder holding the zip rather than adding "ObbeNor" itself. Callers that check the default location pass Path.Combine(folder, "ObbeNor"), and the Set Export Path test passes its chosen folder. In WhenShown, I'll wrap the action in a Try that writes any exception to the console, then close the form if it is still visible. An action that already dismissed the form, such as clicking OK on the About box, leaves Visible false, so there is no second Close.

Because exceptions inside the action are now caught, asserts made there would no longer fail the test. The About test therefore has to record modality, the version label text, and whether OK closed the box into locals, and assert on them after the modal call returns. The export tests should pin down the exact, sorted zip entry names per product and that no Temp folder is left behind. They should also check that an unchecked product is left out when All Logs is off, and that the zip lands in the folder the path dialog picked.